The pointer panel's public API is hard to read. Two overloads share the unclear name `cbs`, one sets the tip text and the other points at a rectangle. Hiding is done through `cbv`. A private helper is called `UpdateTransparency` but really rebuilds the frame when bounds change. Call sites in the main form can't be understood without opening the panel. Rename these so each name says what it does, with no change in behaviour.

Today `AnimatedPanel` exposes `cbs(string)`, which sets the label text, and `cbs(Point, int, int)`, which sizes the ring around a rectangle, brings the panel to the front, shows it and runs it. It also has `cbv()`, which stops the animation and hides the panel. The paint handler calls `UpdateTransparency` before the `paintEnabled` check. That method only compares `Location` against `lastPosition` and `ClientRectangle` against `clientBounds` and rebuilds the frame if either differs, so the name misleads. I'll name things for what they do: `SetTipText`, `PointAt`, `HidePointer` and `RebuildIfBoundsChanged`. Splitting the overloads into distinct names is better than keeping one overloaded name. Text-setting and positioning are separate operations, and the main form calls them separately.

Every caller has to change with the rename. The main form calls `cbv` in the topic-change and keyword branches, `cbs(s_temp)` for the text, and `cbs(point, w, h)` for the form control, status-strip and tool-strip cases. Other callers probably exist and need a search. Reflection or designer references would also need checking. A test only needs to pin that behaviour is unchanged: setting the tip text, pointing, then hiding should leave the panel invisible with the animation stopped.